Two test classes each carry their own private helper for running raw SQL against the test database. The two copies open and close the connection under a lock in slightly different ways, and one of them hard-codes its parameter names. I want a single shared way for tests to run SQL on the test database, with optional named parameters, so the logic lives in one place and stays consistent.

The failed-logins test class has a private Execute that locks Database.Connection and opens it if needed. It runs ExecuteScalar and returns the first value as a long, or 0 when there is none. It closes the connection only on the success path, so an exception leaves it open. The StartupModule test has its own Execute that always binds "from" and "to" parameters, calling it with nulls just to run a plain DELETE. It uses ExecuteNonQuery and returns nothing. Its close is also skipped if the command throws.

I'll put one internal static helper on FrameworkTests, since both classes already call FrameworkTests.UseTestDatabase. It will take params object[] as alternating name/value pairs and map null values to DBNull.Value. It returns ExecuteScalar converted to long, so the count assertion keeps working, and callers that don't care can ignore the result. The close moves into a finally. The contracts insert then passes "from"/"to" explicitly and the cleanup passes none. A test should confirm a count query returns 0 after the clear-logins button runs. The pair format assumes an even-length array and a string at each name slot, so callers must get that right.